Many menu source files, including this one in the SolriFen.MenuComponents.KrakatoaMenus namespace, carry using directives for namespaces they never use. Some name namespaces that probably no longer exist. This clutters the headers, produces compiler and IDE noise, and hides the files' real dependencies. Only the directives the code actually needs should remain, with no change in behaviour.

This KrakatoaMenus file imports a long list of namespaces. Among them are SolriFen.Table and its Modes, SetupModes and SetupTables children, SolriFen.Keyboard, ModeMenus, ButtonMenus, several AC_CommonInterface namespaces, AC_CommonSupport.UtilClasses and VesuviusDriverWrapper. The body probably references none of them. The StringUtils alias already gives direct access to the one UtilClasses type it seems to need. The same pattern shows up across the menu files, such as MenuItems, MenuControls and RMenu imports that nothing uses, so I'm treating this as one cleanup sweep rather than a per-file fix.

I'll remove only the directives that no code refers to. I'll keep SolriFen, MenuComponents, Events, the StringUtils alias, the static LinkLabel import, AC_MiddleTier and AC_MiddleTierPublic. Before deleting each one, I need to confirm that no type, extension method or attribute in the file depends on it. I also need to check that no name becomes ambiguous or resolves differently once it is gone. The check is simple: the whole solution still builds with no new errors, and behaviour does not change. If the VesuviusDriverWrapper reference is unused everywhere afterwards, the project reference still needs a look.